Shields misbehave after their first use. After a shield has been used once, the next time it drains the refill wait seems to be skipped or cut short instead of lasting the full delay, so shields come back too fast. Also, when a shield runs out, the HUD keeps naming it as the active shield. Every use should get the full delay, and the HUD should say "No Shield Active" once the shield expires.

For each element (earth, water, fire), activating a shield clears the filling and delay flags, sets the draining flag, reads the bar's current width and turns the shield on. When draining ends, the code sets the delay flag, clears the shield bool and hides the shield sprite. A per-element countdown (earthDelay, waterDelay, fireDelay) probably runs down from delayTime while the delay flag is set, before refilling starts. Nothing I can point to resets that countdown, so after the first cycle it probably stays at or below zero. The next delay phase then ends at once. The HUD text is set when a shield goes up but is never cleared when draining ends, so it goes stale.

I'll reset each element's delay to delayTime in the branch that activates that shield, alongside the other per-cycle state. That branch already owns the rest of that state, so the reset belongs there and not at the point where draining ends. I still need to check how the countdown is written and that no other path, such as a partly refilled shield being reactivated, expects to keep the old value. In the same three drain-end branches I'll set activeShieldText to "No Shield Active". A test should use a shield twice and check that the second delay lasts the full delayTime, and that the text reads "No Shield Active" right after each expiry.